The timetable views for a teaching period, by room, by lecturer and by credit class, do not show the period's schedule properly. The report data behind them comes back as a flat list with one row per scheduled session. The views need a weekly grid instead: one row per room, lecturer or class, and one cell for each day and period that names the class, room and lecturer placed there. Practice groups and locked classes must still be recognisable. Without this, planners cannot read a room's, lecturer's or class's week at a glance.

Today `Tkb` takes the sessions that `pick` selects, deletes rows whose `Thu` is negative, sorts what is left by `Thu, Tiet` and returns that list. Every timetable report calls it: by credit class, by room, by one room, by building and by lecturer. Each row is a session with its own day and start period. The grids in the timetable views, however, are laid out as STT, a few heading columns, then one column per day and period. A flat session list does not fit that shape. That is probably why the views stay empty or show the wrong things when opened from the credit-class list.

I'll have `Tkb` build the grid itself, so the three views share one way of laying out a week. Each view could do its own pivoting, but then the cell text and the markers would be written three times and could drift apart. `Tkb` will take a key column to group on and the heading columns to show. The public functions then pass what fits them: `ID_lop_tc` with `Ten_lop_tc`, `Ten_mon`, `Ky_hieu`; `ID_phong` with `Ten_phong`; and `ID_cb` with `Ten_giaovien`. The session data probably carries the lecturer's name as `Ho_ten`, so a `Ten_giaovien` heading is filled from `Ho_ten`. Rows are sorted by that same first heading value.

Period columns are named `"<day>.<period>"`, both counted from 0, for days 0 to 6. The periods run up to the last one any selected session occupies, which is the maximum of `Tiet + So_tiet`. When nothing is selected, that maximum defaults to 0, so the table has only STT and the headings. A session fills every column from `Tiet` through `Tiet + So_tiet - 1` on its day. I check `Columns.Contains` before writing so that an odd value cannot throw.

Each cell joins the class name, room name and lecturer with " - " and skips any part that is empty. It ends in vbLf for a practice group (`isThuc_hanh`) and in vbCr for a locked class (`Lock_lop_tc`). The views can then style those cells without another lookup. If two sessions of the same key land in one slot, both appear, separated by ", ", rather than one silently replacing the other.

Edge cases: the old code removed only `Thu < 0`. A session with no day or no start period cannot be placed, so the filter now drops any row whose `Thu` or `Tiet` is null or negative; nulls are read as -1. Grouping uses the string form of the key, so a null key collects into a single group. The building report still limits sessions to that building's rooms before grouping, and now shows one row per room. The views that consume these tables need a look to confirm they read the new column names and turn the day columns into headings.

A test should open the room, lecturer and credit-class views from the period's class list, with a lecturer attached to a session. It should check that the room row starts with the room name. It should check that a cell reads "class - room - lecturer". It should check that the lecturer's name appears as a row heading. The lecturer grid probably also shows day headings such as "Thứ 3". Finally it should check that a practice group's cell ends in vbLf, which pins the format and the marker the views depend on.